The test harness that runs the real game leaves state behind once it is disposed. The static values it changed stay changed, and MonoGame's static leftovers from an earlier disposed game (GL contexts waiting to be deleted, the sound system state) can still be there when a real game starts. Tests that run after a real-game test, or before one, can then pass or fail depending on run order. Every test should start from the game's first static values and a clean MonoGame state, whatever ran before it.

Right now the constructor calls ResetStatics on the TemplateGame assembly before it builds the game. Dispose stops the media player, disposes the pad and the game, clears GraphicsDevice's private _disposeContexts list, sets SoundEffect's _systemState back to zero, and disposes storage. That has two holes. Nothing puts the game's statics back after a run, so a later non-real-game test inherits whatever the game left in SceneEnv. And the MonoGame cleanup only happens in this harness's Dispose, so a game that other tests create and dispose never gets it, and a real game started after such a test finds stale contexts or a stopped sound system.

I'll move the context clearing and the sound-state reset into a static ForgetDisposedGames helper. The constructor calls it before ResetStatics, and Dispose calls it again. Dispose also calls ResetStatics before it disposes storage. I'm not putting the cleanup into every test class, because the harness is the single place that knows about these MonoGame internals. To pin this down, a test should run a non-real-game test after a real game and check that it sees the initial statics. It should also start a real game after another test has disposed a game and check that the game starts and its sounds play.